The migration that creates the per-source table under count slip line tracking (keyed by SayimFisSatiriIzlemeId) builds columns the application no longer uses. Its schema should hold the source and target ERP stock slip line and serial/lot movement references plus a quantity, so a fresh database matches the model.

Right now this CreateTable gives the child table, besides Id and SayimFisSatiriIzlemeId, the columns SatirId, KaynakTipi, SayimMiktari, OlusturanKullaniciId and GuncelleyenKullaniciId. The entity now tracks where a counted quantity comes from and where it goes through ERP identifiers. A database built from this migration would therefore not match what the code reads and writes. The sibling migration for the serial/lot variant already moves to the same shape. It drops LokalGuid, SeriNo, AmbarMiktari and the rest in favour of KaynakStokFisSatiriErpId, KaynakSeriLotHareketiErpId, StokFisSatiriErpId, SeriLotHareketiErpId and Miktar. I'll give this table the same five columns, all non-nullable int, with Miktar as float, so the two stay parallel.

I'll fix the column list in place rather than add a follow-up migration that renames and drops columns. The old columns have no counterpart to carry data over to. An in-place edit also keeps the migration chain readable. The catch is that any environment that already ran this migration won't pick up the change, so that needs a check. The matching Down step, the designer metadata and the model snapshot also need a look so they agree. A test should apply all migrations to an empty database and confirm there are no pending model changes against SELNOTIADbContext.